The scene-analysis MCP tool no longer fits the progress data that scene analysis now reports. Its progress handlers, in both branches of the tool, still read the older per-window and per-sheet fields, so the tool and the service no longer agree. Bridge job progress for scene analysis should again say which source is being worked on and which contact sheet it is on. It should also give an overall fraction that runs steadily from 0 to 1 across all planned passes, so that clients polling the job status see progress that makes sense.

Both branches of the scene-analysis tool pass a progress callback that forwards to BridgeJobManager.ReportProgress. Right now each callback builds a "sheet N of M" label from Label, CompletedSheets and TotalSheets. It takes a raw Fraction after checking for NaN and infinity, and passes a stage-specific detail string only when Stage matches a hard-coded name ("Extracting analysis frames" in one branch, "Collecting source frames" in the other). It also passes SourceId, CurrentWindow - 1 and TotalWindows by position, and formats an ETA. The progress value the service reports now exposes a different shape: SourceLabel, CompletedUnits and TotalUnits, a PlanNumber out of PlanCount, and a Percent for the current plan. The old fields are what the callbacks depend on, so they have to be rewritten against the new shape.

I am keeping the same structure in both branches so they stay identical. The label is "SourceLabel — sheet X of Y" when TotalUnits > 0, with X clamped by Math.Min(CompletedUnits + 1, TotalUnits) so the last sheet never reads past the total. Otherwise the label is just SourceLabel. The service no longer hands me a ready-made fraction, so I derive one: (PlanNumber - 1 + Percent/100) / PlanCount, clamped to the range 0 to 1. This gives a single overall figure across plans instead of resetting at each pass. I could have reported Percent/100 directly, but that would jump back to zero at every plan. When PlanCount is 0 the fraction is null, which avoids dividing by zero.

For the item counters I use named arguments (currentItem, completedItems, totalItems) rather than positional ones. The positional ordering was easy to misalign when the argument list changes. completedItems is Math.Max(0, PlanNumber - 1), so it can't go negative if a report arrives before the first plan starts. The stage-name matching for the detail string and the ETA both go away, because the new value doesn't carry an Eta. I should check that ReportProgress's optional parameters still default sensibly when those are omitted.

A test should pin down the fraction mapping, for example that plan 2 of 4 at 50% reports 0.375. It should also check that the label is capped at "sheet Y of Y" once CompletedUnits equals TotalUnits, and that a zero PlanCount yields no fraction rather than an error.